Game tests are flaky when the test window opens under the mouse pointer. The system then reports a mouse move, and that and any other stray mouse input reach the game between a test's own simulated calls and change the outcome. Tests should only see input they send themselves.

Right now the fixture grabs the first open form as window and sends it an empty Invoke. That call only blocks until the window's thread reaches its message loop. After that, anything the real display sends goes through the normal loop. That includes the mouse move reported when the window appears under the pointer. Such a message can be handled in the middle of a test's sequence of calls and disturb the game's state. I could try to drain the queue once at startup, but the pointer can still produce messages later. So I'll install an IMessageFilter on the window's thread that drops every message from WM_MOUSEFIRST through WM_MOUSELAST (0x200 to 0x20E). Tests that drive the game by calling its methods directly are then unaffected.

Application.AddMessageFilter is per thread, so it has to run inside the Invoke on the window's thread. That also lets the one existing Invoke do double duty as the wait for the message loop. Dispose must remove the filter on that same thread before closing the window. Otherwise a static filter instance would linger. One thing still needs a look: whether any test currently sends mouse input through the message queue. Those messages would now be dropped too. A good test would open the window under the pointer and check that the game state stays unchanged.